The second parameter of `CreateMenuDT` is named `sCatName` and documented as a category name, but it is compared against the `U_CategoryId` column, so it carries a category ID. The misleading name invites callers to pass a display name, so it should be named to match.

`CreateMenuDT` builds a query against the portal menu master table and filters with `WHERE "U_CategoryId" = '...'`, taking the value from its second parameter through `EscapeSql`. That parameter is called `sCatName` and its XML doc tag says the same, so anyone reading the signature would reasonably pass a category name. That would silently match nothing. The code already treats the value as an ID, so the honest fix is to rename it rather than change the query to look up by name.

I'll rename the parameter to `sCatId` and update the `<param>` doc tag and the single use in the query builder. Escaping and the rest of the filter on `U_PortalParentMenuID` stay the same. Callers pass the argument positionally, probably, so they need no edit, but I should check whether any caller uses a named argument `sCatName:` and whether call sites actually supply IDs. Behaviour is unchanged, so besides the caller checks, the thing to confirm is that it still compiles.